The normal level scene only ever produces the plain guest. None of the special guests (the Avenger, the doctors, Man Ray, the sea god and his partners, Patrick Star and the rest) can appear, and the scene lacks what their skills act on: Sandy's item bar, the sea god's quest and refills, a salad station, and a landing spot for the laundry basket on the burger table. Guests also have no Spine art to animate. Levels that introduce a special guest should bring that guest, fully working, so its behaviour can be played and tested level by level.

The scene builder fills PlayerDataManager's GuestInfoList with a single entry: guest type 0, the prefab from GuestPrefab(), rate 1. GuestPrefab builds the whole plain guest: an Image, a GuestAction with speed and patience set, the order bubble with GuestAction_UI_Order, the patience bar with GuestAction_UI_Timer and its animator, the tip icon, and Guest_Audio with its voice clips. It then turns the result into a prefab straight away. A special guest needs all of that plus its own skill component and Spine companion. So there is nothing to build on, and it has no Spine child at all, although the special guest components drive animations by name.

I mean to split the body from the prefab step. GuestBody(name, out action, voices) returns the live GameObject. Each caller adds what it needs, and only then calls Make.Prefab. The plain guest becomes Make.Prefab(GuestBody("顾客预制体_普通", out _)). Every body also gets a "形象" child with a Spine graphic holding "待机" and "移动". A special guest adds its own animation names on top. The voices flag lets a guest leave out the shared Guest_Audio, probably because some special guests bring their own sounds. I will check that when writing each one.

One C# detail forces a small rewrite. With action as an out parameter, the Make.Add initialiser lambdas for the order bubble, timer and audio can no longer capture it. Those lambdas run during the Make.Add call, after the GuestAction has been added. So guest.GetComponent<GuestAction>() reads the same component and keeps the wiring unchanged. CoinPrefab gets an optional name, default "Coin", so another pooled pickup can reuse the same shape. I expect Patrick Star's diamonds to need that.

The special guests and their scene parts go into a new class, not into this already long file. That class needs Place, Item, Inventory, Transport, Shelves and DishPrefab, so those helpers become internal rather than being copied. I call it once, after Normal_Pests.Build, passing managers, hud, area, kitchen, players, the burger table and grill stock. It adds the salad station, the basket point named after the table's InventoryID, the refill transports, and the guest infos. PlayerDataManager also has to change. It must handle special guests one of a type at a time and follow a level's GuestTypeList. It must spawn a given GuestInfo, and the partner along with it. The plain guest's rate goes from 1 to 3, probably so that plain guests still outnumber the specials where several are unlocked.

There are a few edge cases. The partner lookup in Cmd_CreatGuest uses GuestInfoList.Find, so a partner type without an entry gives null. The recursive call then returns null harmlessly, because it already rejects a null Info. A partner can only enter if a short line is free. Types 13, 14 and 20–22 belong to Normal_Pests, so the new type constants must not collide with them. The body's Spine must be found with GetComponentInChildren, so no special guest may add a second SkeletonGraphic that would shadow "形象".

The tests should open each introducing level the way `--level N` does, via GameData.Introductions, and take the level's first guest as the special guest. They should then pin each skill's visible effect. The Avenger's burger count, its jump to a neighbouring line and its "拳击" animation with the scene shake. The Doctor's neighbours turning to salads, with burgers kept to at most two items. The sea god doctor's all-salad orders and the quest text counting salads. Man Ray's basket making the burger table unusable. The Avenger and Doctor tests also confirm that the Spine child exists and plays named animations.